The shop/mail UI code uses throwaway local names such as `d1`, `leftDayStr1`, `color` and `color1`, which say nothing about what they hold. Anyone reading the epoch conversion or the mail detail "days remaining" label has to work out by hand which value is the epoch, which is the label colour and which is the value colour. Please give these locals descriptive names, with no change to behaviour or to what is displayed.

In `ConvertLongDateTime`, the local `d1` holds the 1970-01-01 epoch, which is shifted to local time before the tick span built from `d` is added to it. Calling it `epoch` makes the existing comment read naturally. In the mail detail setup, `leftDayStr` is the label text and `leftDayStr1` is `data.LeftTime.ToString()`. Those two names differ only by a trailing digit, so I'll rename the second to `leftDaysText`. `color` and `color1` are the label and value colours inside the rich-text string assigned to `MailLeftTime.text`, so `labelColor` and `valueColor` say exactly that.

I'm keeping this a pure rename. The obsolete `TimeZone.CurrentTimeZone`, the `long.Parse(d + "0000")` trick and the hard-coded strings stay as they are. Changing any of them would mean working through DST and time-zone behaviour, which doesn't belong in a readability pass. All of these are method locals, so no other code refers to them and nothing else needs to change. To check the result, `ConvertLongDateTime` should return the same DateTime for a sample millisecond timestamp as it did before. `MailLeftTime.text` should also produce the identical markup: the label in FFFFFF, then a colon, then the left-time value in FFE096.